The FireAssistant helpers GetPlan2, UpdateClient2 and UpdateClient3 have numbered names that don't say what they do. Callers in the client views and tests can't tell them apart from their siblings without reading the bodies. They should have descriptive names, with behaviour unchanged.

On appearing, the client's plan page fetches the client and then calls FireAssistant.GetPlan2 with the client's TrainerName and PlanTitle. It loads the plan the same way in TapGestureRecognizer_Tapped so it can open the plan's Link. The "2" suffix hides that this is a lookup by trainer and plan title. UpdateClient2 and UpdateClient3 have the same problem: one sets the client's trainer by username, and the other sets the plan title using a token. I'm renaming them to GetPlanByTitle, UpdateClientTrainer and UpdateClientPlan, keeping their signatures.

A pure rename means every caller has to move with it. That covers both call sites in this page, the trainer-selection popup, the payment page, and the test helpers ChooseTrainer and GivePlan, plus the plan assertions. The project probably needs a search for any other stragglers. The existing tests should still pass once their calls are renamed, which confirms behaviour is identical.